The Discover screen's view model no longer builds against the discovery service. Every call to the service's server sync passes its force flag by a name that the service does not declare. The service calls that flag forceFullSync. This breaks refresh, background refresh, the admin fallback paths and the manual "force update" button together.

The view model should call the sync with the parameter name the service actually uses. Each call site must keep its current meaning: the manual refresh still forces a full sync, the routine and fallback syncs stay non-forced, and the Steam ID handling stays the same.

DiscoverViewModel calls _discoveryService.SyncDiscoveredServersAsync in several places. These are the admin branch when the all-servers API call fails, the admin-without-usable-ID branch, the same pair in the second loading path, the non-admin path, and the manual force-update handler. Every one of them passes the flag as the named argument forceUpdate. The service's signature is SyncDiscoveredServersAsync(bool forceFullSync = false, ulong? steamId = null, CancellationToken cancellationToken = default). A named argument that matches no parameter does not bind, so these calls fail to compile. The sync method is also moving into another part of the partial service class. I should check that its signature there still uses forceFullSync, which it probably does.

The smallest fix is to rename the argument at each call site to forceFullSync. I could pass the boolean positionally and stop depending on the name. But then a bare true or false sits next to steamId with nothing to say what it means, and the named form documents intent. I could also add a forceUpdate alias or overload on the service. That would keep two names for one concept alive, and the service's own comments already talk in terms of a forced full sync. So I'll rename the callers.

The values stay as they are. The fallback and routine syncs pass false, and the manual refresh passes true. For the manual refresh, true now reads as what it does. The comment there says it bypasses the timestamp check. In the service, a forced full sync goes through the export import, which the old summary describes as clearing local data and importing from the API. That matches the intent of the manual refresh button. The Steam ID handling also stays the same. The non-admin path and the manual refresh send a zero ID as null, so those syncs run anonymously. The admin fallback passes steamId directly. The admin-without-ID branch omits it.

Other callers of SyncDiscoveredServersAsync elsewhere in the project probably need the same rename, so I'll search for forceUpdate. The service is also changing other names in this same pass, such as allowPrompt on GetAuthenticatedAsync, the ClientSecret and SteamId tuple fields, and IsEligibleForAdminAuthAsync. I'll confirm that any view-model code touching those still lines up.

Beyond the build passing, a test with a fake discovery service should pin down three things. The manual refresh calls the sync with forceFullSync true. The routine and fallback paths call it with false. And an effective Steam ID of zero arrives as null, not 0.